This file's using directives pull in many namespaces it no longer uses, such as System.Data and several OblaVo business-object namespaces. Trim them to what the file needs. That cuts warnings and noise and makes its real dependencies clear while the server code is reworked.

At the top of this file sit using directives for System.Data, OblaVo, and the Administration, Common, Assets, Customers, Documents, Hazards, Organisations, People, Risk, Suppliers and Core business-object namespaces, plus OblaVo.CommonInterfaces. None of them seem to be referenced by what the file uses now. The file still needs System, System.Linq, the server contracts interfaces, the Audits, Occurrences and Occurrences.Templates namespaces, OblaVo.CommonStructures and Bacchus.BusinessObjects.OccurrencesCommon, so those stay. Other helpers and translators in the project are getting the same cleanup, so this fits that wider tidy-up.

I am cutting only imports and leaving the code alone. The main risk is an extension method or type name that resolves only through one of the dropped namespaces, for example a LINQ-style extension from Common or Core. The build settles most of that: if the project compiles, every name still resolves, though an extension method call could then bind to a different overload that is still in scope, which only the existing tests for this file could catch. No new test is needed.